The rate-prompt eligibility logic stores the results of `StatisticScp.GetRateInner`, `GetRateOuter` and `GetComment` in locals whose names end in "Time". These values are compared against small thresholds, so they read as counts, and calling them times misleads readers. Rename them so the code says what it means, with no change in behaviour.

On iOS, the platform-branching method compares the result of `StatisticScp.GetRateInner()` with `> 3` and returns false if it exceeds that. On Android, it returns false if either `GetRateOuter()` or `GetComment()` is above zero. Those values sit in `rateInnerTime`, `rateOuterTime` and `commentTime`, which suggests durations. The comparisons treat them as counts of how often the prompt or comment action happened. Actual timing is handled separately through `rateTimeInterval`, so the "Time" suffix invites confusion between the two. I'll rename the locals to `rateInnerCount`, `rateOuterCount` and `commentCount` and leave the `StatisticScp` accessors alone. The getters themselves may be worth a look, but renaming them would ripple further than this cleanup needs.

`CanShowInnerRate` and `CanShowOuterRate` in the sibling file use the same misleading names, so they get the same rename to stay consistent. `rateTimeInterval` really is about time and keeps its name. Only local identifiers change, and every condition and threshold stays exactly as it is. Existing tests of rate-eligibility behaviour should pass unchanged. Any test worth adding would confirm that the iOS cutoff above 3 and the Android zero-count check still return the same results.